FigVtxFil on a 3D polyline gives back a figure with repeated vertices. Where one line ends and the next begins, or where a fillet arc's points end and the next line starts, the same point appears twice in a row. The rounded figure should list each vertex once, so that LIST output, later edits and vertex counts reflect the real shape.

After filleting, the code rebuilds VNewList by walking Lines. For every line it adds a vertex at Line.StartPoint and another at Line.EndPoint, then inserts the points of any arc that belongs after that line's trimmed end. Consecutive segments share their endpoints, so each line's start repeats the previous line's end, or the last point of the arc before it. That is where the doubled vertices come from. I will add the start point only for the first line, or when it does not match the last vertex already in the list, using SupExtPoint3d.FuzzEquals so that rounding noise from trimming does not count as a real gap. I prefer this check over blindly skipping every start after the first because a line that really begins somewhere new still keeps its start vertex. I am also changing the point extraction to pass an explicit PointParms(0) instead of the default constructor. What that argument controls still needs a look.

The test should run FigVtxFil on an open 3DPOLY with a right-angle corner, radius 2 and middle ordinate 0.5, and assert the exact vertex list. Each point should appear once, the corner should be replaced by the tangent points with the arc's facet point between them, and the figure's end should appear only once.